A PCI1516 board stays open until the garbage collector runs its finalizer, and that happens at an unpredictable time on the finalizer thread. Callers such as the forms app and the console example need a public way to close the board deterministically and get the driver's error code back. Afterwards the board should be left in the not-opened state.

Right now the only place that calls i_PCI1516_CloseBoard is the finalizer. It throws away the return code and then resets index to -1 and handle to IntPtr.Zero. That means a form or program finishes with its board and the board stays open for as long as the object lingers, and nobody learns whether the close worked. I want a public CloseBoard method that returns the driver's code and puts the fields back into the same not-opened state the finalizer produces. It should then call GC.SuppressFinalize so the close does not happen a second time. I am not going to implement IDisposable here. An explicit close method that passes the error code through matches the rest of this wrapper's int-returning API. The doc comments on index and the finalizer need updating to mention the new path.

After a close, handle is zero, so any later call should probably fail with a nonzero code. The tests should check this. CloseBoard returns 0 on an open board, and a following Get8DigitalOutputsStatus returns nonzero. Closing the form should close its board in the same way. So the form's Dispose and the example program need to call CloseBoard.